When an order's image acquisition completes, the handler records ACQUIRE_IMAGE_COMPLETION through changeState, but it picks the target slot with a display-message enum (eOrderDispMessageState.NORMAL). The slot should be fixed and match the other order handlers. XMLACC references in this file should also resolve unambiguously.

In the acquire-completion branch, after changeWholeState removes the order from whole management, changeState is called with (int)eOrderDispMessageState.NORMAL as its first argument. That enum describes display messages, not changeState slots. The slot the completion lands in therefore depends on that enum's numeric value, which can move if the enum is edited. The other handlers are being moved to plain indices. There the first argument is 2 where they used eOrderGroup.eOrderGr_MAIN, and 2 where an unrelated log-file enum (CTalmevexLogCommon2.enmLogFile.LOG2) was misused the same way. I will pass 2 here to match them, and leave the second argument at 0.

One file is trimming its XMLACC sub-namespace imports. So I am adding an alias that binds XMLACC to ZENROTIX.Controller.Common.XMLACC, so any qualified uses in this file still resolve. Those uses still need a check.

A test should drive EVENT_ACQUIRE_IMAGE_COMPLETION and confirm that ACQUIRE_IMAGE_COMPLETION is recorded in the same slot the other handlers write with first argument 2. It should also confirm that the completion message is still enqueued.